In the generated property panels of the cash desk, labels drift away from their input boxes when the panel is taller than its rows. The leftover height is given to the rows themselves, so a label ends up centred in a tall cell while its box sits at the top. Each label should stay level with its box, and any empty space should stay below the last row.

Right now each row gets an AutoSize RowStyle when AddRow appends it, and there is no row that takes the extra height. When the panel is taller than its content, the table layout probably hands that height to the existing rows, most likely the last one. Editors are anchored Top, but the labels are not pinned the same way, so they slide away from their boxes. I want an empty trailing row with a Percent 100 style, set up in the constructor with RowCount 1, to soak up the leftover space. Real rows then have to be inserted before that spacer, not appended. So AddRow takes index as RowCount++ minus one and inserts its AutoSize style at that index.

The filling-control case needs care. Today it swaps the last RowStyle to Percent 100 so the filling row takes the remaining height and the table does not scroll. With the spacer at the end, the filling row sits at Count-2. That row should become Percent 100 and the spacer AutoSize, so the spacer collapses instead of competing for height. A test should show a short list of rows in a tall panel with each label's top level with its editor. It should also check that a filling editor still gets all the remaining height without scrollbars.